The boss-3 level needs the same building blocks as the first level: ground solids, the shared object pools, and the HUD canvas with its health, shield, ammo and missile readouts. The host can't build that arena or run tests against it until those pieces can be reused outside the first level's builder.

Today Level1 keeps Solid, Pools and Hud private. Solid makes a BoxCollider2D on the Ground layer from a name, centre and size. Pools builds the ObjectPooler and its prefabs under an inactive container, which the pool manager copies once the game scene loads. Hud builds the overlay canvas with the bars, counters and damage overlay. The new boss level wants exactly these: a floor and two walls, the common pools plus its own, and the same HUD. Copying them would mean two copies of the HUD and pool setup drifting apart. Moving them into a shared helper is the tidier long-term shape, but for now I'll just make the three methods internal.

The boss builder is probably in the same assembly, so internal is enough and public isn't needed. The bodies stay the same, so level 1 builds as before. The boss tests should confirm that level 1 still behaves and that the boss level loads with the pooler, the HUD and the ground colliders in place.